Each platform class decides whether it matches a platform mask by testing a raw number such as 2, 64 or 131072. Callers also pass bare integers to CreateModule and SetBackendData, like 2 for Android and -1 for every platform. Nobody can tell which platform a number means without looking it up, and a wrong bit fails silently. I want every platform test and every platform argument, including the default, written with readable names for each platform and for "all platforms". Behaviour must stay exactly the same: the same masks must match the same platforms.

Right now every platform subclass in this file overrides MatchesPlatform(int platform) with a bitwise test of the form (platform & N) == N, and each N is a hard-coded power of two. Some bits repeat. Three classes test 64, which is the Windows RT family and explains their separate GetLanguage overrides. Two classes test 1 and two test 131072. Elsewhere, CreateModule takes int platform = -1, and both it and the four-argument SetBackendData treat -1 as "any platform" before they call galrerel.Platform.Instance.MatchesPlatform. Callers in the controllers pass -1 and 2 directly.

The real problem is readability and the chance of mistakes. The bit meanings live only in people's heads. Nothing but memory ties "2" in a controller call to the Android class here. A typo like 4069 for 4096 would compile and quietly never match. The platform masks need names, and every use needs to go through them.

My plan is to write each check as (platform & galrerel.Platform.X) == galrerel.Platform.X. X is the platform's name: ANDROID, BLACKBERRY, FLASH, IOS, LINUX, WINDOWS_RT, NACL, OSX_DASHBOARD, EDITOR, MACOSX, WEB, PS3, PS4, PSM, PSP2, SAMSUNG_TV, TIZEN, WINDOWS_PHONE_8, WII, WINDOWS, XBOX_360 and XBOX_ONE. Alongside them goes ALL for the old -1. A [Flags] enum might look cleaner, but MatchesPlatform, CreateModule and SetBackendData all take int today. Switching the type would change every signature and force casts at each call site. Plain int constants on galrerel.Platform keep every signature the same. They also matter for a second reason: CreateModule uses the value as a default parameter, so it has to be a compile-time constant. That means const int, not static readonly and not an instance property. I still need to check how those constants are declared on Platform, the same type that exposes Instance.

The values have to match the old literals exactly. ANDROID must be 2, IOS 4, WINDOWS_PHONE_8 8, BLACKBERRY 16, TIZEN 32, WINDOWS_RT 64, LINUX 128, WINDOWS 256, MACOSX 512, XBOX_360 1024 and XBOX_ONE 2048. The higher ones are PS3 4096, PS4 8192, WII 16384, FLASH 32768, NACL 65536, WEB 131072, OSX_DASHBOARD 262144, PSP2 524288, PSM 1048576 and SAMSUNG_TV 2097152. EDITOR must be 1 and ALL must stay -1. Since -1 has every bit set, (ALL & X) == X is true for every X. That matches how the old code behaved when -1 reached MatchesPlatform directly. The classes that share a bit (the three Windows RT variants, the two EDITOR users and the two WEB users) must all use the same name, so their matching stays identical.

Other code has to move at the same time. CreateModule's default and both platform == -1 guards should compare against galrerel.Platform.ALL. The VirtualCurrencyController and SocialGamingController calls should pass named values instead of -1 and 2. SocialGamingController writes the name without the namespace prefix, so it probably already has a using for galrerel, and I should confirm that it resolves. I also need to search for any other callers that still pass bare integers.

A test should cover each concrete platform subclass. It should check that MatchesPlatform returns true for its own constant, false for an unrelated bit, and true for ALL. Separately, I would assert that each constant equals the literal it replaces, so the values cannot drift. For CreateModule and SetBackendData, a module created with ALL should always be registered. One created with a platform that does not match the running Platform.Instance should not be registered.